Several source files in the DocKIT codebase carry `using` directives for namespaces they no longer reference, some of which may no longer exist. This clutter obscures real dependencies and can break builds as projects are trimmed. Each file should import only what it actually uses.

This file imports Pelvera.DocKIT.Core.AOP, the DataAccess DocDataSet and DocDataSetTableAdapters namespaces, and the EntityModel CustomExceptions, Entity and SqliteCustomFunctions namespaces. As far as I can tell, none of their types are used here. The file only seems to need Logging, Core.Utilities and Utilities.SoapServiceHandlers, plus the System namespaces. These stale imports suggest a dependency on the data-access and entity-model layers that probably isn't real. That makes it harder to see what the file depends on, and it gets in the way if those assemblies are ever dropped. I'm removing them rather than suppressing the warnings so the dependency picture stays accurate.

The same cleanup applies to many other files. One of them is different: its Product alias now points at Pelvera.DocKIT.Core.Product instead of Core.Settings.Product, so that target still needs a check. The risk is an extension method or implicitly used type that lives in one of these namespaces. A clean build of every affected project is the real test. Runtime behaviour should stay the same.